The vehicle controller code carries conversions that do nothing: a controller type is cast through int on its way to the vehicle enum, and section widths are copied into new arrays before being handed to the repository. We want these call sites cleaned up and consistent with each other, with exactly the same behaviour as today.

In ModeloAplicacaoControladorVeiculo, the call to RepositorioDispositivoControlandoVeiculo.Obter turns Controlador.Identidade.IdentidadeTipoControlador.Valor into IdentidadeTipoControladorVeiculo by casting it to int first. The related call sites already cast Valor straight to IdentidadeTipoControladorVeiculo, so I will do the same here. A direct explicit cast gives the same numeric result, whether Valor is an int or another enum. The two types still have to share numeric values, so I am keeping the comment and rewording it to say the conversion goes by number rather than through int. I am not adding a mapping table, since nothing in this code suggests the values differ.

With that, I am dropping the ToArray() copies of medidaDesejada and larguraSecoes when they go into ObterOuInicializar, and the redundant ToString() in the "LarguraSecoe" property name. Both of these only compile if the repository's parameter type accepts those collections as they are, so I still need to check its signature. A test should confirm that Obter and ObterOuInicializar receive the same controller type value as before and that the saved widths are unchanged.